The string-table lookup is called by several names across the code and tests: GetString, ilu and Get. The licence tests should use the single accessor, StringTable.Get, so they keep compiling and read the same as the rest of the project.

Right now this licence test builds its dictionary for MainWindow.dxj with StringTable.GetString for entries 518, 519, 520 and 530, and for the date format entry 57. Other code already calls StringTable.Get, for example the date-column text in MainWindow, and FoundationTests still uses ilu for the manifest element names. Having more than one name for the same lookup is confusing. If GetString is being retired in favour of Get, this test probably won't compile until it follows. I prefer updating every caller over keeping GetString as a forwarding alias, because an alias would leave two spellings in use.

The indices must stay exactly as they are, so each key and the date format resolve to the same strings as before. The assertions that VerifyActivation and AllowsFileMenu both return false should stay untouched. That way the test still pins down the same behaviour, with only the accessor name changed. The same rename is also needed in SessionDictionary, FoundationTests and any other caller. After that, I should search the project for leftover GetString or ilu calls.